In the private helper GetFamilyTypeParametersInfo, the FamilySymbol argument is named family. The body then reads family.Family.Id next to family.Id, which makes it hard to tell which value is the family id and which is the type id. This confusion sits exactly where the host family id and type id are written into the width and height slots. Please rename the parameter so it clearly names a type (symbol), so the code reads correctly. This is a readability cleanup only: every returned info object must carry exactly the same values as today.

GetFamilyTypeParametersInfo takes a FamilySymbol and a parameter name. It looks up that parameter on the symbol, reads it as an ElementId, and resolves the element through the symbol's Document. From the referenced type it builds one of several accessory info objects: a tray, a numbered one, an "other" one, or an empty one. It builds these twice, once for the nested-family-type-reference path and once for the plain path. In every branch it stores the host family id via SetWidth and the symbol's own id via SetHeight. The nested path also puts the nested reference id in SetDepth.

The parameter holding the symbol is called family. That is misleading in a method about family types. The real Family object is reached through family.Family, so each branch pairs family.Family.Id.GetValue() with family.Id.GetValue(). A reader easily mistakes the second one for a family id, when it is actually the type id. The doc comment already says results carry "the host family id and the type id," so the wrong name works against the documented intent. There are also local variables named familyName and familyTypeId close by, which add to the ambiguity.

I'll rename the parameter to symbol. Then the calls read symbol.Family.Id for the host family and symbol.Id for the type, which matches the comment directly. I considered hoisting the two ids into well-named locals computed once before the branches. That would shrink the repetition across the six or so returns. But it changes more than this cleanup needs, and it moves the evaluation point. That is harmless here, but it is still more to review. The rename on its own is a pure identifier change. The duplicated branches could be consolidated in a separate pass.

No logic changes. The null-check note on LookupParameter stays as it is: callers are still expected to check the parameter first with CheckForParameter. Every Set* call keeps the same argument order and values. The empty branch still sets an empty label and code and an accessory id of zero, still fills width and height from the symbol, and still leaves depth unset. The familyName and typeName locals keep their names, because they describe the referenced type's family and type, not the input symbol.

Since the method is private static, the rename cannot affect callers. C# positional calls do not depend on parameter names. I should still search the file for any call to it that uses named arguments (family:), because such a call would stop compiling. It probably doesn't exist. I also need to catch every use inside the body: the LookupParameter call, the Document access, and all the SetWidth/SetHeight pairs across both paths. If I miss one and nothing else named family is in scope, the compiler will report it, so the build confirms the rename is complete.

Tests should lock in behaviour, not names. For a symbol whose parameter points to a tray, a numbered type, another type, and nothing at all, the returned info should have width equal to the host family id and height equal to the symbol id. In the nested-reference case, depth should equal the reference id. The accessory label, code, and id should stay as they are today. Existing tests covering these branches should pass unchanged.